The discounts screen has several related faults. If saving the discount list fetched from the server fails, the local store ends up empty and every discount disappears. Deleting a discount shown in search results does nothing, because those entries are not the stored objects. Search results leave the value column blank. Opening the add form right after editing a discount still treats it as an edit. Sync failures should keep the previous discounts, deletes should always work, search results should show values, and add should always mean add.

When the server list comes back, the main-thread callback clears all Discount rows in one write transaction, commits, and then adds discounts.Item1 in a second Write. The existing comment admits that if the add fails the store is left empty. I want the RemoveAll and the Add inside one BeginWrite, committed once, so a failed add discards the whole transaction and the old rows stay. I wrap it in a try/catch because an exception escaping a BeginInvokeOnMainThread callback has nowhere useful to go. A failed sync then simply keeps the old data.

Delete currently calls _realmDb.Remove(discount) on the command parameter, and the comment says p must come from _realmDb. That fails for search results, which the search code builds as new Discount copies, so Remove rejects them as unmanaged. I could make search hand back managed objects, but the list is deliberately detached. Looking the stored object up with All<Discount>().First by Id works for any item in the list. If no row matches, First throws, and the existing catch absorbs that. The same copy code skips ValueString, which is why the value is blank in search results, so I copy it across with the other fields.

The add path builds a new DiscountForm with DiscountTypeKey 0 but never resets IsDiscountEdit, so after an edit the flag stays true. I set it to false before building the form. Tests should cover a sync whose add throws (the old rows remain), deleting an item taken from search results, search results showing ValueString, and add after edit reporting IsDiscountEdit false.